In the log-reading code that turns a raw position log into the enriched log table, the local variables for the RML3 (.csv) and RML4 (.xml) helpers are called `helper` and `helper2`. These names say nothing about which format each one handles, which makes the switch harder to read and maintain. Give them names that reflect the format they process, with no change in behaviour.

The switch on the lowercased file extension builds a `MidaDor.Rml3Helper` (with `ExternalLibraryProcessing`) for ".csv" and calls `processPositionLogToDataTable`. For ".xml" it builds a `MidaDor.Rml4Helper`, opens the raw log as a read-only `FileStream`, gets a CSV string from `ProcessPositionLog`, and converts that through a UTF-8 `MemoryStream` with `DataProcessingHelper.ConvertCSVStreamToDataTable`. The locals `helper` and `helper2` only hint at order, not at the RML version. The suffix 2 even suggests a second instance of one type when it is actually a different class.

I'll rename them `rml3Helper` and `rml4Helper` so they match their types. Case labels in C# share one switch scope, so the two names still must differ. Wrapping each case in braces to reuse a single name would be more churn for no gain. Each variable is used only inside its own case, so renaming the declaration and its one use per case is all that's needed, and nothing outside the method changes. No new test is needed beyond checking that existing .csv and .xml loading still builds and behaves as before.